The module with the symbols-manager server calls still holds its own copy of the currency update call. The server-call layer is being reorganised so that each request is started in one place and answered back on the form. This copy gets in the way of that. The update should exist once only. The Symbols Manager should keep its behaviour: a success or failure note, the matching sound, and controls re-enabled after every reply, including no reply at all.

Today CallUpdateCurrency is an Async Sub. It awaits _LannoVia.AdminService.UpdateCurrencyAsync and then, inside CallerForm.InvokeIfRequired, handles three outcomes. A Nothing reply shows a fixed "Unable To Update Currency [...]" note with the Failed sound. A reply with Success = False shows res.Message with the Failed sound. Success shows the "Updated Successfully" note with the NewScript sound. Every outcome ends with FreezeUnFreezeControls(False). Because it is an Async Sub, the caller cannot await it. It only learns the result through the form.

The same pattern is being taken out of the other partial files of mServer: CallTransferMoney goes, and so does the Task-returning CallDeleteRoboDealerPolicy. The new mGeneral file describes Request* subs that hand their arguments to the matching Call*, either directly or through argument holders. I am deleting this definition instead of rewriting it in place, because leaving it would keep two routes to the same server action. I still need to confirm where the single remaining currency update lives and that its Request* path reaches it.

The harder part is the callers. Anything in frmSymbolsManager that calls CallUpdateCurrency directly has to move to the new entry point, or the build breaks. The form freezes its controls before the call, so the replacement must still unfreeze them on every branch, the Nothing reply included. Otherwise the form stays locked. A test should pin down each of the three outcomes: the note text, whether the note shows success or failure, the sound played, and that the controls end up enabled.